The four SQL fragments that make up the main checkbox query are named cboxQueryMainPre, cboxQueryMainPre4, cboxQueryMainPre5 and cboxQueryMainPre6. The names say nothing about what each fragment matches, and the numbering does not follow the order in which they are joined. Anyone reading the query builder has to open each string to learn which event layout it covers and where it reads the user from. Each fragment should carry a name that states the parameter count it handles and whether it is the branch that reads the user from the later parameters. The generated SQL must stay exactly the same.

The main query is four string constants concatenated in the builder, each passed through string.Format with the same qryElements. Two branches cover fifteen-parameter events and two cover seventeen- or eighteen-parameter events. In each pair, one branch applies when the marker parameter is '-' (Param11 for fifteen, Param12 for the longer layout). The other applies when that parameter is not '-' and reads user and domain from it and the next one. The doc comments already explain this, but the identifiers hide it behind Pre, Pre4, Pre5 and Pre6. So the call site reads as an arbitrary sequence, and it is easy to reorder it wrongly.

I am renaming them after what they match: cboxQueryMain15Params, cboxQueryMain17Or18Params, cboxQueryMain17Or18ParamsClientUser and cboxQueryMain15ParamsClientUser. The suffix marks the branches where the user comes from the parameter that is not '-'. I considered folding the four strings into one, or renumbering them to match their join order. Folding would touch the SQL itself and risk changing results. Renumbering would still leave the names meaningless. A descriptive rename is the smallest step that makes the call site readable, and it leaves every character of the SQL untouched.

The one thing that must not move is the concatenation order. The seventeen/eighteen-parameter '-' branch has no leading UNION keyword, so it has to come first, as the comment above mainQry says. The fifteen-parameter '-' branch follows with UNION ALL, then the two other branches with plain UNION. I keep the same sequence and only swap the names at the call site. The differing UNION and UNION ALL keywords stay as they are; this is not the place to change deduplication behaviour. I also need to search the project for any other use of the old names. Being private constants, they are probably only used here, but I should confirm before building.

Since nothing but identifiers changes, the useful test compares the string built by the main-query builder before and after, for a few checkbox states including an excluded box. It should match byte for byte. A test run of the query against sample fifteen- and seventeen-parameter events with and without '-' in the marker parameter would pin down that each branch still feeds the union's NomFichier, UserName and Domaine columns as before.